In the attachment-opening code, the helper that writes the downloaded attachment to disk is called `objFileHelper1`, right next to an unrelated `objFileHelper`. The numbered name says nothing about its job, and the two are easy to confuse. It needs a descriptive name. Behaviour must not change.

When the download response succeeds, this code creates a second FileHelper. It turns the attachment name into a valid file name with FileNameValidator.GetValidFileName and writes the content and MIME type with WriteText. Only when WriteText returns true does it navigate to AttachmentPageViewModel with that same file name. The instance is named objFileHelper1. An outer objFileHelper already exists just above it, so a reader could easily think they are the same object or mix them up later. I'm renaming only the inner one, to attachmentFileHelper, because that states what it handles.

I'm leaving the outer objFileHelper and the ValidateFileName local as they are, to keep the change small. The other view models get the same kind of rename for numbered locals. This is a pure rename, so nothing new needs testing. The code should still build, and the attachment should still open after a successful write and stay silent when the write fails.